Our tests query the demo database directly in two separate ways: one helper in the sales support class and another in the connection tests. Each reads connections.ini itself and uses its own parameter name and return type, so the tests are inconsistent and the connection-string parsing is duplicated. The download test is also weak. It only checks that uf_SelloDigitalSAT is not empty and carries a comment saying the timbre's SelloCFD is stored there. What I want is one shared way to run these queries, and the stored value checked exactly against the timbre's SelloSAT.

In this download test, ApoyoVentas.Valor runs the checks against the cfdi table and also the UPDATE that changes FXCA101 to another RFC. The uf_SelloDigitalSAT check only asserts the value is non-empty, because a comment says the library stores SelloCFD there and not SelloSAT. Elsewhere, ConexionTests.Escalar reads the same connections.ini, binds @pk and returns a raw object. Callers compare it against longs such as 1L and 0L or against decimals, while ApoyoVentas.Valor binds @p and returns a string. Two copies of the same connection-string parsing can drift apart, and the two return types make the assertions look different for no reason.

I'll move the single query helper onto Entorno, which already owns Base and Recargar and is the natural place for environment access. Every test file then calls Entorno.Valor with @p. ApoyoVentas keeps only the XML and companions.log helpers, and its summary should say that. I prefer a string result to the object one. Every existing ApoyoVentas.Valor call already compares strings, so those stay as they are. The Escalar callers need adjusting: counts become strings, and decimals get parsed with the invariant culture so a locale-specific separator doesn't break them. The UPDATE still goes through the same helper, so its return value just goes unused.

For the sello, I want the test to pin uf_SelloDigitalSAT to the TimbreFiscalDigital SelloSAT, next to the existing exact checks on NoCertificadoSAT and FechaTimbrado. Whatever writes that column probably needs a look, to make sure it now stores SelloSAT. Otherwise the stricter assertion will fail, and that failure is exactly what it should catch. The outdated comment goes away.